When a user changes a column's measure, its outlet/channel choice, or its time period from the column header's context menu, the choice is applied to the column, but it is not reliably saved. Other views that depend on those column settings, such as substitutes, also do not update right away. Picking an option should persist it and refresh everything that depends on it immediately.

Today each context-menu handler sets a field on the shared column object and then calls ChangeIt(). The fields are MeasureCode, isOutlet, or isTime1 together with isPrevious. Because the column object is shared, later lookups see the new value, and the comment beside the measure menu says as much. ChangeIt is a vague name, though, and it probably does not both persist the settings and rebuild the substitute data. That would explain why edits can be lost or why dependent displays go stale. I want one clearly named routine, SaveAndRefreshSubstitutes, that saves and then refreshes. All three menus (measure, outlet/channel, time) will call it, so they behave identically.

I am replacing the call in all three handlers rather than patching ChangeIt in place. ChangeIt may have other callers that expect its current behaviour, so I still need to check who uses it and decide whether it stays, is removed, or is redirected. The new routine is defined outside these lines. It must handle a click on the already-checked item without harm, since re-saving the same value should be idempotent. A test should pick each kind of menu option and confirm that the saved settings contain the new value and that the substitutes reflect it right away.